When one of the app's screen-driven tests fails because an expected piece of text is missing, the failure report is hard to use. xUnit cuts the rendered screen short and shows only a window around where it guessed the match should be, so you cannot see what the app actually showed. Tests that check that text is present should report the whole rendered screen when the text is missing. The change should cover every such check in the station, profile, session, map and start-up tests, so a broken screen can be diagnosed from the test output alone.

Today every test in these classes drives the app through Do(...) with commands like "tab Station", "scan CH*MOV*E1001*1" or "tap Yes". Do returns a text dump of the current screen, and the test then calls Assert.Contains on that dump with fragments such as "== ActivationSummaryPage ==", "CHF 0.45" or "[Stop charging]". Some dumps are long: the running-transaction screen, the map preview, the bills list. When a fragment is missing, xUnit's string Contains failure probably prints only a truncated slice of the actual string. That tells me almost nothing about which page the app ended up on or what alert appeared in its place.

My fix is a single helper on the shared test base, named Shows, that takes the expected text and the screen and reports the full screen when the text is absent. Every positive check then goes through it. I could set up a custom assertion-message mechanism or pass a message into each Assert.Contains call, but xUnit's Contains overload for strings takes no user message. Repeating a try/catch at dozens of sites is noise, so one named helper keeps the tests as short as they are now and reads naturally as "the screen shows X". The argument order stays expected-then-actual, like Assert.Contains, so every call site changes only in its name.

I am leaving Assert.DoesNotContain alone. When that fails, xUnit already points at the unwanted text, and the current tests using it ("[Stop charging]", "No activated packs", "Lausanne Gare", "Renens", "Charge for less") are about absence, not about what the screen holds. The non-text assertions stay too: IsType for MainPage and PriroRix, Equal on the tab titles, and StartsWith on the PDF. The notifications check strips "\r" before matching a multi-line fragment, and it must keep doing that inside the call, because the helper should compare plainly and not normalise anything behind the caller's back. The change touches the station tests here plus the profile, session-expiry, map and start-up test classes, so the helper has to sit where all of them inherit it. That is probably the common app-test base, but I still need to check where it is.

For the helper, a test should confirm two things. It passes silently when the fragment is present anywhere, including when it spans several lines. When the fragment is missing, the failure message holds both the expected text and the complete screen, with no truncation. Beyond that, the existing scenarios should behave exactly as before, because only the reporting on failure changes.